When voucher numbers are configured without a separator, the date part (the year, and the month and day if enabled) sits directly against the serial. The routine that resynchronises the return and purchase-return counters then reads those date digits as part of the serial. The maximum it compares against the stored counter is wrong, so the next number issued can be wrong. It should read only the real serial, whatever the numbering settings are. Separately, a later routine that catches an exception shows the message but does not clearly report failure. It should return a failure value.

Today the counter fix-up takes `max(voucher_no)` from `sb` (returns) and from `pi` (purchase returns) for the owner. It passes each to `sysFun.ExtractNumberFromRight`, which probably collects trailing digits until it hits a non-digit. It then compares that value with `max(max_no)` in `voucher_no` for the current year. With a separator, the serial ends at the separator and this works. Without one, the digit run also takes in the year and maybe the month and day, so `intMaxSN` comes out far too large. The comparison and the update that follows then act on a false maximum.

The numbering format lives in `gVar.dtblVoucherNoStartLetter`, filled by `sysFun.LoadVoucherNoStartLetterToDataTable`. I plan to load it once inside the same transaction `tran`, before the returns block, and work out how many date digits to skip. That is 4 or 2 for the year, depending on `number_of_digits_for_the_year`, plus 4 when `include_month_and_day` is "1". I only count these when `include_separator_sign` is not "1" or `separator_sign` is empty. If the load fails, I return false rather than guess. If the table has no rows, the skip stays 0 and behaviour matches today's. I compute this once and pass the same value to both the returns and purchase-returns extraction, because both use the same numbering settings. I also need to confirm that `ExtractNumberFromRight` has an overload taking a skip count, or add one, and that it skips from the right before reading the serial. Any value for the year digits other than "4" is treated as 2, which I think is the safe default.

The other fix is in the catch block further down. The exception is shown with `MessageBox.Show`, but `intResult` keeps whatever it held. The caller may then read a partial or default value as success. Setting `intResult` to -1 there makes the failure clear. I should check that callers treat -1 as an error.

Tests should cover these cases:
- Voucher numbers with a separator give the same serial as before.
- Numbers without a separator, using a 2-digit year, a 4-digit year, and each of those with month and day, give only the serial.
- An empty settings table leaves the skip at 0.
- A failed settings load makes the routine return false without touching `voucher_no`.
- In the later routine, a forced exception returns -1.